The combat preview builds per-subformation tallies of attackers and defenders with generic lists, a LINQ Sum and Continue For. The same constructs appear elsewhere in this class, for example lambda selectors passed to SumSF. Code in this class probably has to stay within plain VB: fixed arrays, simple loops and no generics, LINQ or lambdas. The preview should be written that way too. It must give exactly the same results as now: the same attacker and defender counts, the same hidden-unit handling under fog of war, and the same weighted attack and defence totals.

The preview walks cc.IList and keeps one representative individual per subformation, using the first index where ISFNr changes. It keeps a count of how many individuals share that subformation, split by ind.IAttacker into rep(0)/rep(1) and cnt(0)/cnt(1). Today these are List(Of Integer). A defender the player cannot see under fog of war sets hidden and is skipped with Continue For. The skipped defender does not touch lastSf. Totals come from cnt(x).Sum(), and the pairwise loop runs to rep(x).Count - 1. So the preview leans on generics, a LINQ extension and Continue For, which is the kind of construct this class is probably moving away from. The companion rework of SumSF follows the same pattern: it replaces a Func selector with a numeric selector and the skips with nested conditions.

I will turn rep and cnt into jagged Integer arrays and track the last used slot per side in a repCounter array that starts at -1, so "empty" is -1, not a count of 0. When a new subformation starts, I bump the counter, ReDim Preserve both inner arrays to the new bound, store the index and a zero count, and then increment the current slot. The hidden-defender check becomes an If/Else, with all the bookkeeping in the Else branch. That keeps the old rule that a hidden individual neither adds a representative nor moves lastSf. I sum nAtt and nDef with explicit loops from 0 to repCounter, and the nested shot loop uses the same bounds. I prefer ReDim Preserve to a two-pass count-then-allocate because a single pass keeps the grouping logic in one place. Lists are small, so the repeated resizing costs little.

Edge cases: with no visible defenders, repCounter(0) stays -1. The defender loop then runs zero times, so the division by nDef is never reached. That matches the old behaviour when nDef was 0. The early return when nAtt is 0 still fires. lastSf is shared between both sides, exactly as before. The indexing by ind.IAttacker still assumes the value is 0 or 1. A hidden defender between two visible individuals of the same subformation still merges them into one representative, as it did.

Other code in this class that uses generic lists, LINQ or Continue For probably needs the same treatment. SumSF and its callers are being reworked in parallel. Any remaining AverageSF-style helpers and their call sites still need a look.

A test should compare the preview output for a fixed combat against the current output. The combat should have several attacking and defending subformations, some defenders hidden under fog, and at least one case where a hidden defender sits inside a run of one subformation. It should check the attacking and defending troop counts and the weighted totals, plus the case with no visible defenders.